When a monster dies, the mission's brave/coward death statistic is recorded under the wrong name. It should be filed under the name of the monster itself, so that achievements and mission stats counting brave or coward kills per monster add up correctly.

In the death state, the stat is recorded by calling MissionAchievementManager.AddStat with Owner.Blackboard.name as the key. The mask (Brave or Coward) comes from Owner.Blackboard.IsBrave. The blackboard is a data holder whose name is probably not the monster's own object name, so the stat ends up under the wrong key. The other states in the state machine already go through Owner.Mediator for the monster's identity: target, player, hits and attack requests. So the mediator's name is the right key for the monster.

I change only the key to Owner.Mediator.name. IsBrave still comes from the blackboard, since that is where the flag lives. I still need to check that whatever reads these stats looks them up by the mediator's object name. A test should kill a brave monster and a coward monster and assert that each stat lands under that monster's mediator name with the matching mask.